When a role logs in and a matrix trial opens, the main window shows a fixed-boss tip for it, but clicking that tip does nothing useful. It should open the trial's short-target window, the same way the activity entry does. Players need to be able to reach the trial from that tip.

In the reward jobs test, the client already opens ActivityEnterWin, clicks GotoBtn, sees ShortTargetWin with the trial's activity title, then closes both windows. The main window's TipsView also carries a FixedBossTip for the same trial. Its Btn probably needs a handler on the server or client side that routes to the same window the entry button opens. Reusing that existing path is better than building a separate view: the title and description then come from the same text ids.

The test should extend the existing flow rather than start a new world. After ActivityEnterWin is closed, it clicks World.Main + "TipsView/FixedBoss/Grid/FixedBossTip(Clone)/Child/Btn". It then waits until the target's Activity/Title shows World.TextOf(260195) and checks that the Desc shows 260197. Finally it closes through the target's CloseBtn and waits for ShortTargetWin to go away. This pins down that the tip is present right after login and that it opens the correct trial. I still need to check in the handler code that the tip carries the trial's id.